When the player tool runs a script, the asset and update servers keep whatever addresses the game's code names, so a local run can reach out to those servers. I want both to point at a server on the local machine by default, with `--net-path` and `--update-path` options to choose others.

Today the player parses `--frames`, `--press`, `--type`, `--set` and `--dump`. It never touches `Summoner.AssetPath.NetPath` or `UpdatePath`, so those keep the values the code gives them. Anything that starts the asset system during a run, probably through `AssetManager.Init` and its hot update, then fetches from those addresses. The test `World` avoids this by pointing both paths at its own `FileServer` URL. The player should get the same control. I will set both paths to a fixed local default before the option loop. Because the loop runs afterwards, the new options override the default.

`--set FIELD=VALUE` looks like a way to do this, but it probably sets fields on the script, not the static `AssetPath`. Two dedicated options are clearer. They should read their value the same way the other valued options do, so I still need to check how the loop handles an option given with no value. The usage line must list both options. A test should show that a run without the options requests only the local default, and that each option sends requests to the URL it was given.